The options dialogs expose their values under generic or misleading property names, such as Scope, LimitEnabled, PageCount and FirstForeColor. None of these say which setting they feed. Rename them after the settings they populate so that callers, tests and docs are easier to read and harder to miswire.

Today PageOptionsForm exposes Scope, LimitEnabled, Limit, Range, Source, PagesEnabled, PageCount, IncludeHeaders and KeepOpen. SearchBackend copies these one by one into AppSettings.OutputSpacing, LookForMoves and the rest. ColorOptionsForm does the same with positional names like FirstOptionChecked, SecondOptionChecked and FirstForeColor through FourthBackColor. Besides the enum summaries that pair three of the settings with their form properties, the only record of which property feeds which setting is the assignment order in SearchBackend. I am renaming every property to match its AppSettings counterpart, so each assignment reads as a matching name on both sides. The getters stay as they are. Only the names change.

Beyond the form properties themselves, I have to update the assignments in SearchBackend. I also have to update the doc comments that name the old properties: the Limit remark in PageOptionsForm and the enum summaries for ColorMode, DownloadHandler and DownloadStatus. In the test, the re-opened-form snapshots in SearchBackendTests must switch to the new names, keeping the same order and the same members they read now. The test should still check that values round-trip through a second showing of each dialog. A project-wide search for the old names is still needed to catch other callers.